Two gaps in the gateway client let bad external-transaction updates through. An ExternalTransaction with no TransactionCode or TransactionType passes model validation, so incomplete records reach the gateway. UpdateAsCapture also sends whatever TransactionCode the caller left in the request, even though its name promises a capture. We want validation to reject an external transaction that has no transaction code or type. We want UpdateAsCapture to always send a capture as a PATCH. We also want the "prev" link of a paged collection response to be read into Previous. Tests should cover each of these.

Today ExternalTransaction marks TransactionCode and TransactionType only with [Required]. Both are non-nullable enums, so the value is never null and Required never fails. A bare new ExternalTransaction with only Amounts set validates cleanly. I'll add EnumDataType for each enum type so an undefined value is reported against that member. This should catch the default as long as zero is not a defined member of either enum, which I should confirm. Making the properties nullable would also work, but it would ripple into every caller that reads them, so the attribute is the smaller change. Once this lands, the "valid" fixture in ModelValidationRules must set Sale and Retail, or it will stop validating. The test should assert that a transaction with only Amounts produces errors naming both TransactionCode and TransactionType.

UpdateAsCapture currently passes the request straight to HttpUtility.PatchAsync, and its doc comment says outright that it does not force Capture. I'll set request.TransactionCode to Capture just before the PATCH and reword the comment to match. This mutates the caller's object. That seems acceptable for a method whose name states the intent, but the doc has to say that whatever the caller set is overwritten. To test it, I'll run GatewayService against the Loopback server, call UpdateAsCapture with a request that never sets a code, and then check two things: LastMethod is PATCH, and LastBody deserializes to a request whose TransactionCode is Capture.

The paged-collection part is a small addition to the same test. Deserializing {"prev":"p1"} into PagedCollectionResponse should fill Previous. Probably the property's JSON name does not match "prev" yet, so I still need to look at that model and add the mapping there. A single Newtonsoft deserialization assertion is enough to lock it in.